Event codes in this panel and its network counterpart are written with an explicit integer cast at every use: when binding, when dispatching, and in every case label. The casts add noise, make the switch statements harder to read, and have to be repeated in every new handler. I want event and area codes usable directly wherever an event id is expected. Nothing about behaviour should change: the same codes must reach the same handlers, and the confirm, password, and exchange flows must work exactly as before.

Today the panel's Awake binds three UI events by casting each UIEvent member to int. Execute switches on an int eventCode with labels like `(int)UIEvent.UserIsExist2`. Every Dispatch call casts both the AreaCode and the event member, whether it is a UIEvent prompt or a WWWEvent request such as UserIsExist2, SetPassWord2 or ChangeObnoZo. The same pattern repeats in ChangeXFWWW, ChangeZhenqiPanel and OutWESWWW. Probably the cause is that the codes are enums while Bind, Dispatch and Execute all work in ints, so every boundary crossing needs a cast.

The cast cannot simply be dropped while the codes stay enums. C# does not implicitly convert an enum member to int. That matters most in the case labels, because a case label has to be a compile-time constant of the switch type. So the real change is to make AreaCode, UIEvent, WWWEvent and DataEvent hold plain int constants instead of enum members. After that, every use site in this file loses its casts: the Bind list, the three case labels, and all Dispatch calls in the three click handlers. The message strings, the comparisons and the button enabling stay as they are.

The code also suggests an alternative: add enum-typed overloads of Bind and Dispatch. That would clean up the calls but not the switch labels, since Execute's eventCode is an int. A generic helper has the same gap. Changing what the codes are is the only option that removes the casts everywhere, including inside switch statements.

The biggest risk is numeric drift. The UI side and the network side agree only through the integer value. If converting a definition shifts any value, the failure is silent: UserIsExist2 from ChangeXFWWW could land in the wrong handler or hit the default branch. Enum members that relied on implicit numbering need their values written out exactly as they were. Codes in different areas may share numbers, and that is fine because AreaCode already separates them. I also have to keep similar names distinct: UIEvent.SetPassword2 and WWWEvent.SetPassWord2 differ only in case. The definitions must not merge or rename either one.

Every file that uses these codes changes together: the ones listed above plus the rest of the project. A leftover `(int)` cast on an int constant still compiles, so a missed site is harmless but untidy. Any place that used the enums as types, such as variables, parameters or Enum helpers, would break and still needs a look. The `(int)message` casts are unboxing of the payload, not event codes, so they stay.

A test should pin down that the numeric values match the old enum values for every member used here. It should also walk the flow. Confirming dispatches UserIsExist2: a reply of 1 opens the exchange box, 0 opens the password box. Mismatched passwords get the mismatch toast before the length check, and "12345" is refused while "123456" goes through. An amount of 0 or empty is rejected, and with an owned "10.5" an amount of 10 passes and 11 is refused. duihuanSureBtn is disabled after a valid exchange request, and a ChangeXFW reply of 1 closes the panel.